The prescriptions API controller does not compile because of how the cross-origin settings are written on three actions: GetWardDetailsFromEPrescribingID, GetPrecriptionsForNationalOrLocalId and GetPrescriptionsForNationalOrLocalId. Until it builds, none of the prescription endpoints can be deployed or tested. The wanted outcome is that the controller builds and these three actions keep their current behaviour, still allowing any origin, header and method from browser clients such as the ward and e-prescribing screens.

Each of the three actions carries an EnableCors attribute that passes origins, headers and methods with the VB name:=value form. In a VB attribute, that form means "assign this field or property". It does not name a constructor parameter. EnableCorsAttribute takes these three values through its constructor, and as far as I can tell it has no settable members with those names. So the compiler probably rejects each use. ApiExplorerSettings(IgnoreApi:=True), which sits next to two of them, is fine, because IgnoreApi is a real settable property.

The fix is to pass "*", "*", "*" as positional constructor arguments in the same order: origins, headers, methods. This keeps the wildcard policy the same and only changes how it is written. Swapping to a global CORS policy or a custom policy provider would also get rid of the error, but it would change behaviour for every other controller. It is more than the build problem calls for.

Other actions in this file, or in other API controllers, may use the same named form. I still need to search for them and fix them the same way. Other build errors being fixed alongside this one are in unrelated controllers and don't affect these attributes. To check it, I first want the project to compile cleanly. Then a cross-origin preflight OPTIONS request to GetWardDetailsFromEPrescribingID and to both prescription lookup actions should come back with wildcard Access-Control-Allow-* headers. The two IgnoreApi actions should still be left out of the generated API help.